The not-received and not-printed lists for meal orders crash with an IndexOutOfRangeException when an order refers to a dining table number that has no matching entry in the dining tables view. One stale or deleted table should not stop the whole list from loading. Rows with an unknown table should still appear, just without a dining area name.

Both loops work the same way. For each row in mNotReceivedInfo and mNotPrintInfo, they look up the table by filtering mDiningTable on DiningTableNo, with single quotes doubled. Then they take drDiningTable[0] without checking it, cast it to V_DiningTablesRow and copy DiningAreaName. If a table number is missing from the view, Select returns an empty array, and indexing it throws. The existing comment in the first loop already admits this. Since the exception escapes the loop, every later row also loses its area name, and the caller probably fails too.

The smallest fix is to skip a row when the array is empty. That row keeps whatever DiningAreaName it already holds, probably empty or DBNull, and the loop moves on. I prefer this to wrapping the loop in try/catch, which would still abandon the remaining rows. Writing a placeholder area name would just invent data. I'll update the first loop's comment to say the row is left without an area name, and add the same guard to the not-printed loop, which has the same flaw. A test should load info rows where one has an unknown table number between two valid ones. It should check that no exception is thrown, that the valid rows get their area names, and that the unknown row's area name is left unset.